The filter wrapper stores the flags passed to its constructor, and a revision-mark switch, but the session never uses either. Callers may think they change how filtering runs. I want this dead state gone and the documentation to say what the flags and the revision-mark call actually do. Existing public callers must keep compiling and behaving as before.

Right now the public Filter constructor hands its flags to an internal constructor, which saves them in an internal Flags property. IncludeRevisionMark sets an internal RevisionMarks property. The KVSession the filter opens takes none of these values. The flags (process mode, headers and footers, byte order) are about the native engine's run, not this session. The engine only filters plain text and HTML, and those carry no revision marks. So both properties are state nothing acts on. I still need to search the assembly for any internal reader before I delete them; the build will catch any I miss.

I could remove the flags parameter from the public constructor and remove IncludeRevisionMark too, since neither does anything. That would break existing callers, though. So I keep the public signature, document that the flags don't reach the session, and leave IncludeRevisionMark in place as an empty method with a comment explaining why. The internal constructor drops its flags parameter, so the test helper that builds a Filter from a KVSession has to change to the two-argument form. Tests should check that this constructor still sets TargetCharSet, and that IncludeRevisionMark can be called without error.